The GNFSE_Header list method keeps its SQL parameters and data reader in instance fields that every call overwrites. When calls overlap on one controller instance, they can interfere with each other. Also, if a failure happens before the reader opens, the cleanup itself fails and masks the real error. Each call should be independent and should clean up reliably.

Right now the list method fills the instance fields objSqlParameter and dr, which the class comment already describes as overwritten on every call. If two requests share the controller, one call can close or read another call's reader. There is also a second problem. The finally block calls dr.Close() and dr.Dispose() without a check. So if building the parameters or executing PR_GNFSE_HEADER_LISTA throws before dr is assigned, the finally block either throws a NullReferenceException that hides the original exception, or it closes a reader left over from an earlier call.

I'll declare the parameter array and the reader as locals inside the method, with dr starting as null. The local names shadow the fields, so the body doesn't need to change. The close in the finally block only runs when dr is not null. I'm keeping the fields because other methods probably still use them; that needs a check. I'll reword their comment to say the list method no longer depends on them. A test should make the procedure call throw and confirm that the original exception surfaces, not a null-reference error.